There is no test for what happens when a fight-night round event gets no answer. The event is supposed to stay open for the number of seconds the balance data gives, and when that runs out it should take its first option and close. If that goes untested, the timer can break without anyone noticing. The existing fight test is also fragile. An objective-complete window or another pop-up can appear over the fight button, and the test then fails because it cannot find the button it wants to press.

The current fight-night test books a fight, sets the game plan and then presses "FightButtonTitle" straight off the captured scene. The headless host gives the objective-complete modal no closing button. Our scene capture also lists buttons that sit under a pop-up as if they could be clicked, so a stray window can either hide the button or leave the test clicking through a modal. I'll make ClosePopUps also hide the ObjectiveCompleteModal and wire a "Confirm" button onto it in the host. Press will retry after closing pop-ups when it can't find the label, and PressListEntry will close pop-ups first. SceneView should mark buttons under a pop-up as blocked: it shows their labels with "-" instead of a number and doesn't add them to m_Buttons, so the text matches what a player could actually click. The existing test also gets an explicit ClosePopUps before the fight button.

For the new test, I drive the fight by pressing "Confirm" or "RoundScreenNextRound" each half second, seeded with Random.InitState(8). I cap it at 400 iterations until m_EventModal becomes active, so a missing event fails with the scene text instead of hanging. Then I read SECONDS_TO_SHOW_EVENT_CHOICE from the balance data, defaulting to 10. Half a second before it expires the modal should still be open, and one second later it should be closed.

One trap: the timer slider probably scales its duration by how far it has to travel. That would make the deadline something other than the balance seconds, so in the host I set m_TimerSlider.m_ScaleDuration to false. The test closes on checking that no exceptions were logged.